The rule for counting how many stars in a score row look "on" is written twice: once inline in the status report that the example prints, and once as a private helper in the mission tests. Keep one shared definition so the printout and the tests cannot disagree.

Today Status() in GameScenes works out "score stars lit" inline. When PanelMissionComplete is active in the hierarchy, it counts the items of MissionScoreStarCtrl whose second child is active. MissionTests has its own private static Lit(TwoStateItemCtrl) with the same expression. The tests use it on the completion panel's star row and on a mission item's Scores row. If anyone changes the "on" look, for example by reordering the children, one copy can be updated and the other left stale. The test would then check something different from what the example reports.

I'll move the helper into GameScenes as a public static Lit, keeping its doc comment, and have Status() call it. The tests then call GameScenes.Lit and drop their private copy along with their now-unused System.Linq import. The counting logic stays exactly the same, so the existing assertions of 2 lit stars in both places already cover it.